The job runner ignores the description passed when starting a load or unload job, so the job description lookup stays empty. Closing all jobs also leaves running workers active, which later push the worker count below zero. Descriptions should be kept and close should fully stop work.

Right now StartLoadRes and StartUnloadRes take a desc argument but never store it. They enqueue the enumerator, and StartLoadRes also records finishCb in jobFinishCb. As a result, jobDesc, which CloseAllJob clears, never gets filled. I will store desc in jobDesc keyed by the enumerator, and only when it is non-null. For loads I key on the wrapped enumerator that CheckResUtil.Throwable returns, because that is the object that gets enqueued. I still need to check that whatever reads jobDesc removes entries once a job finishes, or the dictionary will grow.

CloseAllJob clears the queues and dictionaries, but its own comment admits that workers already running keep going. When they finish they decrement workerCnt, so the count can go negative. Stopping the workers with StopAllCoroutines fixes this at the source, rather than clamping the counter afterward. One caveat is that this also stops any other coroutine on this component. I need to confirm that workerCnt is reset alongside it. A test should check that descriptions are recorded and that workerCnt is not negative after CloseAllJob.